When a new sound is loaded on iOS while one is already loaded, the old native audio player is simply overwritten. It keeps running, stays subscribed to the finished-playback callback, and is never disposed. Loading a new file or stream should fully release the previous player first.

Both load paths, the one that builds an AVAudioPlayer from a file URL and the one that builds it from NSData of a stream, assign a fresh instance to this._player without touching what was there. The earlier player is probably still subscribed through FinishedPlaying to OnPlaybackStopped, so it can keep sounding and fire a stale stop callback into the current state. Its native resources also hang around until the GC gets to it. I'll add a small helper that unsubscribes the handler, calls Stop, disposes, and nulls the field. I'll call it right before each new construction rather than in some stop method, because loading is exactly where the reference gets lost.

The null check covers the first load. Because the field is nulled before construction, if the new constructor fails, no disposed instance is left behind. I still need to check that other members tolerate _player being null after a failed load. A test should load twice while the first sound is playing. It should confirm that only the second plays and that the stop callback fires only for it.